The fraction-addition section manager is littered with redundant casts around object creation. Nearly every Instantiate call wraps its result in an explicit GameObject cast or an "as GameObject", and one collider lookup casts the result of GetComponent<BoxCollider2D> back to BoxCollider2D. This is noise that makes the long setup and animation code harder to read and review, and it invites IDE and compiler-style warnings. I want the casts gone so the code reads plainly, with no change to what the scene builds or how the section behaves.

The setup routine of FractionAdditionLIManager creates everything on screen: the plus and equal signs, the red, yellow and answer circles, their mesh slices and spoke lines, the three fraction labels, and the button. Later, in the walking animation, it creates the legs under m_parent. Every one of these goes through Instantiate, and each result is either cast with (GameObject) or converted with "as GameObject" before it is stored in a GameObject field. After m_parent gets its BoxCollider2D and Rigidbody2D, the trigger flag is set through GetComponent<BoxCollider2D>() wrapped in another BoxCollider2D cast.

These casts date from the non-generic Instantiate that returned Object. Unity's generic Instantiate<T> returns the same type as its argument, and GetComponent<T> already returns T. So the casts do nothing except add clutter. The one real precondition is that each prefab field (m_addSignPrefab, m_equalSignPrefab, m_circlePrefab, m_drawCirclePrefab, m_linePrefab, m_NumPrefab, m_buttonPrefab, m_legPrefab) is declared as GameObject. The compiler only picks the generic overload and returns GameObject if that holds. I still need to check those declarations. If any is typed as Object or as a component, the assignment without a cast won't compile, and I'd fix the field type instead of keeping the cast.

I'm dropping the casts outright. The alternative would be writing Instantiate<GameObject>(...) explicitly, but inference already gives that, and the explicit type argument just moves the noise around. The "as GameObject" forms on the two signs differ a little from the hard casts: on a type mismatch they would have produced null rather than throwing. With the generic call there is no conversion step left to fail, so for correctly typed GameObject prefabs nothing changes in practice. I'm not touching any of the surrounding logic. That covers the slice and circle names that MoveWaterMelon and MouseActions parse as integers, the material and shader setup, the positions, and the parenting.

The edits are mechanical and limited to this file. Every Instantiate that feeds a GameObject field loses its cast, and so does the single GetComponent<BoxCollider2D> call. Nothing else should need to change, because the stored types stay exactly the same. It's still worth grepping the file for any remaining "(GameObject)" or "as GameObject" around Instantiate, so the style ends up consistent and no call site is missed. Other scripts in the project may have the same pattern, but they are out of scope here.

A few edge cases to keep in mind. The leg creation appears three times in the animation branches, and all three need the same treatment. The line and slice loops run inside nested loops, so I have to catch each occurrence rather than only the first. The comments next to the slice naming and the label setup describe behaviour I'm not changing, so they stay as they are.

For verification, the main check is that the project compiles without new errors or warnings. Beyond that, a play-mode check of the section should confirm the hierarchy is unchanged. That means the same counts of RedCircle, YellowCircle and numbered answer circles, the slices named with their integer angles, the Line0/Line1 spokes, NumLeft, NumRight, Num, Button and the Leg objects, and m_parent's collider still set as a trigger. If there is an existing play-mode or smoke test for this section, it should pass unchanged, because the runtime behaviour is meant to be identical.